Passing an IPv4-mapped IPv6 address such as '::ffff:10.254.0.3' to Connect-HPBIOS comes out malformed. Its colons get doubled or dropped when the address is normalized or expanded. The address should survive intact, so that connections and error messages use the right host.

In the mixed-address path, the code splits off the trailing IPv4 part at the last colon and completes it with CompleteIPv4. It then passes everything up to and including that colon to CompleteIPv6 and joins the two results with ":". For '::ffff:10.254.0.3' the v6 part is '::ffff:', trailing colon included. That probably confuses CompleteIPv6, and with the join adds a second separator. I trim the trailing colon before completion, except when the string ends in "::", since stripping that would change the meaning of the compressed zeros.

The range-building code has the opposite problem. It concatenates ipv6NAS directly with each ipv4 last part, which only works if ipv6NAS already ends in a colon. I add a colon only when one is missing. That is safer than assuming either form, because callers may produce both. A test should connect to '::ffff:10.254.0.3' with wrong credentials and check that the error names "::ffff:10.254.0.3" exactly, with no doubled or missing colons.